The logger that the UI and view-model classes use is reached through a member called `ax`, as in `ax.Error(...)`, `ax.Warn(...)` and `this.ax.Info(...)`. Nobody can tell from the name what it is, so anyone reading the parameter-saving code, the self-test, the export routines or the cos phi polling has to look it up before trusting a log call. The logger should be reached under a name that plainly says it logs. The messages, log levels, attached exceptions and surrounding behaviour should stay exactly as they are.

This file handles saving of inverter parameters. The outer save wraps the work in a row of catch blocks for FormatException, UssException, DeviceNotConnectedException, BusinessExceptionBase, TimeoutException, OverflowException and ObjectDisposedException. Each one logs through `ax.Error` and then either shows a message box or calls `this.Connection.NotifyDisconnect()`. The per-parameter loop looks at `exception.InnerException`. For UssNoReplyException, FormatException and SocketException it logs a warning with `ax.Warn` and rethrows as DeviceNotConnectedException. For UssException it warns and adds a ParameterEntity to `Faults`, with separate wording when the method is "ChangePwe". The next branch sets `WritingOrPasswordExceptionCaught`, warns and adds a fault. Any other inner exception is logged with `ax.Error` and wrapped in ParametersSavingException.

The problem is only the name `ax`. It says nothing about what it is. Other view models use the same member, sometimes with `this.` in front, so it is most likely declared once in a shared base class or pulled in from somewhere common. I have to check where it is declared, because the rename belongs there. Renaming only the call sites would not compile.

I am choosing `Log` as the name. It reads naturally at every call site (`Log.Error`, `Log.Warn`, `Log.Info`) and makes the calls only one character longer than they are now. Another option would be to give each class its own static logger field with a class-specific name. That would change the category the log entries are recorded under, and it would mean touching every constructor or declaration. A plain rename keeps whatever the logger is bound to today and changes nothing but the identifier. I also want to keep the `this.` prefix where it is used now, so the change stays purely mechanical.

The edge cases are about not changing anything by accident. Every message string, format argument and exception argument has to stay the same. That includes `CultureInfo.CurrentCulture` and the choice between passing `exception` and `exception.InnerException`. Some existing text is oddly worded or cut off, such as "could not be saved for " with nothing after it, and the FormatException branch that says "Connection lost". I will leave that wording alone, since this is a rename and not a rewrite of messages. The order of the catch blocks must not change either, because BusinessExceptionBase probably sits above other types in the hierarchy. The call with an extra exception argument, `Info(message, ex)`, has to keep resolving to the same overload under the new name.

This touches more than this file. The ViewModels classes (simulated data read, XML and PDF export, self-test), the system-of-units view model and the cos phi view model all use the same member. The base declaration, and any other subclass or partial class I have not opened yet, needs the same rename, or the build will fail. If `ax` is public or protected and something outside these projects uses it, that also needs a look. A search for the bare token `ax.` across the solution should find what is left.

There is no behaviour to assert beyond what already exists. The compiler will catch any reference I miss. If there are tests that inject a fake logger, they should show that the outer save catch paths still log at Error level with unchanged text. They should also show that an inner UssNoReplyException still produces a Warn entry followed by DeviceNotConnectedException, and that inner UssException failures still add the right PNU and Index to `Faults`.